Three of the methods that collect object names from PowerShell output call their loop variable `mbox`, as if each item were a mailbox. In fact, one loop goes over policies, one over databases and one over servers. Someone reading or maintaining these methods is misled about what kind of object each result is. Each loop variable should say what it holds, so the intent is clear at a glance. Behaviour must stay exactly the same: the same names are gathered into the same array.

Each of these three methods runs a PowerShell command and then walks `PSOutput` to build a string array of `Name` values. On the first item it fills `values[0]`. After that it grows the array by one and copies the old entries across. The loop variable is named `mbox` in all three places. This looks like it was carried over from a mailbox-listing routine with the same shape. The objects here are policies, databases and servers, so the name is simply wrong for them.

I'll rename the variable in each loop to `policy`, `database` and `server`, based on what that method returns. The variable is used in three places per loop: the `foreach` declaration and the two `Members["Name"]` reads. Those are the only places to change, so the rename is local. Nothing outside the loop body depends on the name.

The code also suggests a larger option: pull this repeated collect-names pattern into a shared helper, or replace the manual array growth with a list. I'm holding back on that. The goal is readability with no change in behaviour. Merging the methods would widen the change and risk small differences, such as how an empty first `Name` is handled. Right now the `values[0] == null || Length == 0` check lets a later item overwrite an empty first slot, and a refactor would need to keep that exactly. No test needs to change. The existing name-listing behaviour should produce identical arrays before and after.